Callers of the business-logic class have no way to get the first working day of a month given as yyyyMM, and no way to get the platform's business query text that InterfaceClassLibrary.GetYCSBXX needs. Both should be available from this class. When the platform gives no query text, callers should get an empty value and fall back to the option XML (AmbientEnvirManageUnit).

Two small helpers are missing here. The first is a first working day for a month passed as yyyyMM. I parse the month's day one with ParseExact using the format "yyyyMMdd" and the invariant culture, so the result does not depend on the machine's locale. Then I step forward one day at a time past Saturday and Sunday and return the date as yyyy-MM-dd. The repository has no holiday calendar, so Monday to Friday is the whole rule, and I say so in the summary. A malformed input throws from ParseExact; I leave that to the caller rather than guess a default. A test should pin a month that starts on a Saturday, one that starts on a Sunday, and one that starts on a weekday.

The second helper hands GetYCSBXX the platform's business SQL. I return BaseSqlText.PlatFormBusinessSql rather than building the text inline, which keeps it alongside the product's other SQL texts. That text is empty, so the caller takes its existing fallback to the option XML, and a test should assert that fallback. Callers of GetYCSBXX probably need a look to confirm they treat an empty string the same way as a missing value.